This is a small cleanup in the UI settings/config helper code. `SaveConnection` has an optional parameter misspelled as `mailbowOwnerAddress`. Anyone calling it with a named argument has to repeat the typo. It also reads as a mistake next to the `MailboxOwnerAddressTag` it writes. The parameter should be spelled `mailboxOwnerAddress`.

Two nearby spots have needless indirection and should be tidied too:
- The XPath lookup writes values into `resArr[0]` just before returning them.
- The path-walking code copies `newPath` into a second local that adds nothing.

Behaviour, return values and the saved XML must stay exactly the same.

The reading routine does `SelectSingleNode(sxPath)`. If no node is found, it sets `resArr[0]` to "0" and immediately returns `resArr[0]`. When `count` is true, it does the same thing with `currentNodeList.Count` formatted with the invariant culture. The caller only sees the returned string. Both branches can return the value directly. The one thing I still need to check is whether `resArr` is read after an early return. Any later use has to come after these returns, so the only question is whether the array itself escapes, for example as a field or an out value. If it does, callers could observe `resArr[0]`, and I would have to keep the assignment.

In the node-creation walk, `newPathForC` is just `newPath` under another name. Nothing reassigns either variable between the copy and the two `SelectSingleNode` calls. So I can drop the copy and pass `newPath` directly. Lookups and node creation will behave identically. The length check and the `createIfNotExist` branch stay as they are.

The misspelling lives in the signature of the public static `SaveConnection`. It is used again in the `IsNullOrEmpty` guard and in the assignment to the mailbox-owner node's `InnerText`. Renaming a C# parameter is source-breaking only for callers that pass it by name. Positional callers are fine. The change touches no other code file, so callers probably pass it positionally, or not at all. I'll search the project for "mailbowOwnerAddress:" to be sure. All three uses inside the method must change together. If one is missed, compilation fails, which at least makes the omission obvious.

None of this should change output. For a test, I would save a connection with and without a mailbox owner address. The node named by `MailboxOwnerAddressTag` should appear only when the address is non-empty, and it should hold the given text. For the reader, a missing path should return "0", and count mode should return the node count as an invariant-culture string.